When the test host restarts the app, the restart should act like a new process, but state from the old process survives. HeartbeatService keeps its old instance, and MessagingCenter keeps its old subscribers, so pages of the old app still answer messages. Tests after a restart then see that leftover state, so the restart must clear it.

In the lazy ApiUrl setup, the test host sets the API URL and a fresh data directory through environment variables and clears Screen.Output. Nothing else is reset when Android.Host.Phone simulates a restart. On a real phone, a new process starts with no heartbeat, because the old timer dies with the old process, and with no message subscriptions. Here, static state carries over: the static _instance of HeartbeatService, and the subscriber table that Xamarin.Forms.MessagingCenter keeps. Pages of the old app can still receive messages, and the old heartbeat keeps running.

Neither member is public, so I hook Phone.ProcessEnded and clear them by reflection. I set _instance to null and call ClearSubscribers. I hook them once, in the same one-time block that does the other setup. Tests should show that after a restart there is one heartbeat, and that a message is handled only by the new app's pages. The names used by reflection may break if either library changes.